In the behavior-tree composite's update, a local flag called `successAll` means the opposite of its name. It stays true only when no enabled child succeeded or is running, and it drives the failure result. A comment has to warn readers about this. The flag should have a name that states what it tracks, so the failure condition reads correctly.

Today `successAll` starts true. It is cleared when a child's stored status is already COMPLETE, when a child returns Success after `Update` (the child is stopped first), and when a child returns Running. After the loop, any running child makes the result Running. Otherwise, if the flag is still true, the context status becomes FAILURE and the result is Failure. So the flag is really "no child succeeded". Reading `else if (successAll)` as the branch that fails is a trap, and the existing "Despite its name" comment only exists to explain the mismatch.

I'll rename it to `noneSucceeded` and update every assignment. The comment stays, minus the apology. Inverting the flag to a positive "anySucceeded" would also work, but it means flipping the initial value, every assignment and the condition, which is more chance of a slip. A pure rename leaves behaviour identical. The same kind of clarity renames are happening elsewhere, `dif` to `visible` and `first` to `wroteField`. No test changes are needed, though a test that all-failing children yield Failure would confirm nothing moved.